The automatic outbound-call loop can throw when the shared call queue is emptied or reset by the UI after the loop has checked its count but before it takes the next entry. The loop should simply stop in that case instead of throwing or dialing anything.

Right now the background loop checks the count of OutCallList, then later marshals onto the UI thread with Invoke and calls Dequeue unconditionally. The comment already admits the gap: the queue is shared with UI code, so between the earlier count check and the Invoke, the UI can drain it or set it to null. Dequeue then throws InvalidOperationException, or a NullReferenceException comes up for a null list, and the whole calling routine fails. Catching the exception would mask other faults, so I prefer to re-check inside the Invoke, where access is already serialized on the UI thread.

Inside the delegate I return early if OutCallList is null or has no entries. I record whether an entry was actually taken in a local flag, and after Invoke I break out of the loop when nothing was taken. I break rather than continue because an empty queue means there is no work left. This way Callout is never invoked with a default KeyValuePair's null phone, and no record goes to AddCdJh. A test should clear or null the queue between the count check and the Invoke. It should then assert that no exception is thrown, Callout is not called and the loop exits.